Torque (扭力) calibration results cannot be saved or uploaded as a proper single calibration record. The values read back are plain text, and the end time is not kept. The standard values, measured values and relative errors should be usable as numbers, and the end time should be kept too. That way the 2019 calibration record can be built and its time range stored correctly.

Today BDNlData holds the standard values BZZ1–5, the measured values SCZ1–5 and the relative errors XDWC1–5 all as strings, next to BDJG, StartTime and JDWC1–5. It has no field for when the calibration finished. Building a DemarcateDataModel2019 record from it needs an end time to fill JSSJ. Carrying the readings as strings also forces every consumer to parse them again. I am switching BZZ, SCZ and XDWC to double and adding EndTime as a string, kept in the same form as StartTime.

JDWC stays a string, and I will not guess at its intent. The form that reads the result file has to parse each numeric value with double.TryParse after trimming and fall back to 0 when a key is empty or malformed. Any other code that assigns or formats these fields as strings probably breaks and needs a look. Tests should check that a result file's readings and its end time end up in the saved record.